In the simple calculator, pressing an operator after a computed right-hand value (for example a percentage) throws that value away instead of folding it in. "200 + 20 % +" should compute 240 and show "240 +", the same as if 40 had been typed, but today the pending addition is not applied. Results from √x, % or paste should count as a finished right side, just like typed digits.

When an operator is pressed, the fold of the pending step runs only when _pending is set and _startNew is false, so only when a number was freshly typed. The trouble is that ShowResult also sets _startNew to true, so the next digit replaces the result rather than appending to its formatted text. After "200 + 20 %", the percent result 40 goes through ShowResult. _startNew then reads as if the user had just pressed an operator, and the fold is skipped. The flag carries two meanings, "replace on next digit" and "nothing new entered since the operator", and I need to tell them apart.

I won't change how _startNew works, because digit entry depends on it. I'll add a separate _operatorJustPressed flag instead. It is set at the end of the operator handler, after that handler's own ShowResult call, and cleared inside ShowResult, so any later computed value clears it. The fold condition becomes: a pending operator and either not _startNew or not _operatorJustPressed. Pressing two operators in a row must still only swap the operator and not fold the accumulator with itself. A test should check that "200+20%+" shows 240 with "240 +", next to the existing cases, which must stay the same.